The Bond enumerations are being renamed across the editor tools. This tool's click handling still uses the old member names for coordination bonds, zero-order display styles and plain stereo. It needs to use the new names and keep its behaviour. Clicking a coordination bond should still reverse its arrow, and clicking a plain bond should still cycle its order.

When a bond is clicked, this code checks, after an earlier branch that sets b to false, whether it is a coordination bond. It reverses that bond with Swap(false, false) if the bond's ZeroOrderBondDisplay is the reversed-arrow style. It also reverses it if the display is the default style and the CoordinationBondDefaultDisplay preference is REVERSEDARROW. Otherwise, a bond with plain stereo has CycleBondOrder called on it. The comparisons name BondTypeEnum.COORDINATION, ZeroOrderBondDisplayEnum.REVERSEDARROW and DEFAULT, and StereoBondTypeEnum.NORMAL. Those names are being replaced by COORDINATION_BOND, DATIVE, Empty and Empty, matching the edits to the other tool call sites.

I am keeping the logic exactly as it is and only swapping identifiers. The preference enum CoordinationBondDefaultDisplayType.REVERSEDARROW is a separate type and keeps its name. I need to be sure DATIVE really means the reversed arrow here, because elsewhere DATIVE replaces UP. A test should click a dative coordination bond and confirm it swaps. It should also click a coordination bond with no display set, under the reversed-arrow default, and confirm it swaps. Finally it should click a plain single bond and confirm its order cycles.